The model views each need to find named parts on a loaded model: a bone to attach things to, and the run effect child. Today every view has to write its own lookup. A missing bone should fall back to the model's root so that attaching still works. I want this lookup in one shared place.

CommonUtility now serves only the packet builders, through GetInfoPropertys, which writes a message's properties as text. It has no Unity dependency. The model views need two lookups. One finds a bone by name under a model's transform. The other finds the "Effect_Run" child. Putting them beside the existing helper gives one place to change the naming rule. It costs a UnityEngine import in a class the builders also use, and I accept that rather than start a separate class for two small methods.

The edge cases are different. For a bone, Transform.Find returning null should give back model.transform, so callers can always parent to the result. The run effect is optional, so GetRunEffect returns null as is and callers must check it. Both expect a non-null model. I'll update the class summary to match. Tests should check both cases: a found bone versus the root fallback, and a missing Effect_Run giving null.